The game host, when driven from the console, gives no sign of which scene the game is in while frames run. It only reports the scene once, when it stops. Scene transitions should be printed as they happen, so a script or person driving the host can follow progress and react. Today that needs guesswork.

Right now the "frames" command in GameHost.Execute hands the count straight to EngineLoop.Run. Program separately calls EngineLoop.Frame once after loading scene 0, and at the end it runs a loop of endFrames that stops early if Application.IsQuitRequested. So frames advance in three places, and none of them looks at the active scene. I want one helper, RunFrames, that steps one frame at a time, stops on a quit request, and after each frame compares SceneManager.GetActiveScene().name with the last name it printed. It writes a "[host] scene" line only when the name differs. Wrapping EngineLoop.Run would not work, because it gives me no hook between frames.

The last name seen lives in a static field that starts as null. Program's initial call with one frame therefore always prints the first scene. All three places in Program and Execute need to use the helper, or transitions will be missed. A test should check three things: exactly one line per scene change, no repeated line while the scene stays the same, and that a quit request during "frames N" stops the loop early.